When a board element is hit, its view tints to the hit colour and stays that way, so every later hit looks the same and the element looks permanently damaged. After each hit flash, the element should return to its normal colour. Destruction must still end on the destroyed colour.

Right now Hit tweens viewRenderer to HitColor over 0.2 s with an InBounce ease and never tweens it back. The existing comment even notes that later hits keep the hit colour. I want the flash to be transient. The simplest way is to chain a second DOColor back to initialColor in the first tween's OnComplete, rather than using a yoyo loop or a timed reset. I'm assuming initialColor is the colour captured at setup; that still needs a check.

Chaining brings in overlap. If a second hit arrives mid-flash, or DestroyView runs while the return-to-initial tween is pending, the tweens fight each other. The destroyed colour could also be overwritten by the pending OnComplete. So I call viewRenderer.DOKill() before starting the hit tween and before the destroy tween. A test should pin three things down: a single hit ends at initialColor, rapid repeated hits still settle on initialColor, and a hit followed immediately by destroy ends on DestroyedColor.